The Arqiva DAB output settings screen lets users fully edit an output even when that output type is not permitted for the station in its current mode or output mix. Full editing should be available only when the output is actually allowed for that station, so settings can't be changed on disallowed outputs.

Right now the ArqivaDABOutputSettingsViewModel constructor only assigns Model and never touches IsFullyEditable, so the view model keeps whatever default OcpOutputSettingsViewModelBase gives it. That default says nothing about whether this particular output is permitted. OcpShared.IsOutputAllowed already decides this from the station's pro mode, its outputs summary, the output type, and the settings' base output type and type reference. Reusing it keeps the rule in one place instead of writing a second one in the view model. I'll set IsFullyEditable to true only when the result equals OutputIsAllowedResultEnum.Allowed, so every other result restricts editing. That needs an import of the OCP namespace.

The expression assumes output.Station and output.Settings are non-null. That probably holds for a loaded output, but it is worth a look. The other output settings view models may need the same treatment. A test should build station and output combinations and check that IsFullyEditable is true only when the result is Allowed.